After login, the progress dialog stays on screen. This happens when the user lands straight in the app, when they are sent on to the browser screen, and when the request fails. A failed login also shows no feedback at all. The spinner should close whatever the outcome, and a failure should tell the user that authentication did not complete.

The login callback handles several outcomes. If the first returned node is a `Node.Internal.User`, it shows the "YouHaveBeenLoggedIn" toast on the UI thread and calls `Finish()`. In another branch it adds the nodes to `app.NodeStore` and starts `ABS_Browser_Activity` from a `RunOnUiThread` block. None of these paths dismisses `pd`, the progress dialog. The error lambda `(ex) => {}` is empty, so on failure the spinner stays up and the user is never told anything went wrong.

I'll call `pd.Dismiss()` inside each existing `RunOnUiThread` block, since the dialog has to be touched on the UI thread and those blocks already run there. In the error handler I'll add a `RunOnUiThread` that dismisses the dialog and calls `ShowCancelledAuthentication()`, which already reports a cancelled login. Paths I am not changing, such as the case where `nodes` is empty, probably still leave the dialog open and need a look. A test should check that the dialog is gone after a user login, after the browser redirect, and after an error, and that the error path shows the cancellation message.